The culture-sensitivity test for float constants and the float branch of the constant parser both spell out fully qualified System.Globalization names on every reference. This makes them noisy and harder to read next to the rest of the codebase. The goal is to make them read cleanly, with no change in behaviour: float constants must still parse the same under a comma-decimal culture.

Right now the test seeds a "battle_carrier_speed" constant with value "0.5". It saves CultureInfo.CurrentCulture and clones the invariant culture into a comma-decimal variant. Then it switches the current culture to that variant, asserts that Data.Constant.GetFloatValue returns 0.5f, and restores the original culture in a finally block. Every CultureInfo reference is written as System.Globalization.CultureInfo. The model's TypeFloat branch is written the same way for NumberStyles and CultureInfo.InvariantCulture. Nothing is wrong functionally; it is only verbose.

I'll add a using System.Globalization directive to both files and shorten each reference, leaving the logic untouched. Adding the using is simpler than a type alias, and the namespace is needed in both places anyway. I should probably check that no other CultureInfo type in either file's imports (App.Model, Game.Tests.Net, UnityEngine, App.Util) would make the short name ambiguous. The test itself stays the guard: float parsing must keep using the invariant culture, and the original culture must be restored even if the assertion fails.